The order entry screen crashes in two situations. One is tapping the search-by-barcode button when no current order is loaded. The other is inserting a text row while in the layout that uses the grid view, presumably landscape, instead of the list view. The barcode button should do nothing when there is no order. Inserting a text row should work in either layout and refresh whichever article view is on screen, so users stop losing their work to crashes.

The barcode click handler reads Globals.Instance.CurrentOrder_OOrderEntry.ArtNr directly and passes it to GetarticleInfo. If no order is selected yet, that is a null dereference. The simplest correct behaviour is to return early when the current order is null, since there is nothing to look up. The text-row dialog handler has a similar problem. It always casts listViewarticles.Adapter to OOrderEntryListViewAdapter and then sets DataSource and calls NotifyDataSetChanged on it. In the grid layout, listViewarticles is probably null, or its adapter is, so the handler throws after the line has already been added to CurrentOrderLines_OOrderEntry. The dialog is then never dismissed.

I resolve the list adapter only when listViewarticles exists. The order line is still appended to the shared collection, and IsDataChanged is still set no matter which view is active. Then I refresh whichever adapter is present. If there is no list adapter, I fall back to gridViewarticles and its OOrderEntryGridViewAdapter, because that is the other view the screen uses for articles. I guard on both gridViewarticles and its adapter being non-null rather than skipping the refresh, so the landscape view actually shows the new row. The `as` cast on the grid adapter could still yield null if it is ever a different type, which probably needs a look. A test should cover tapping barcode search with no order, and inserting a text row in both orientations, checking that the row appears and the dialog closes.